On startup the reminders window does not come back the way it was saved. If no reminder is due and the window was auto-hidden on the left, its tab is missing. If it was saved as a floating window, it does not return as a float, or its reminder cards do not show up inside the float window, and a stray separate window can appear on screen. After a restart the window should return in its saved dock state: the auto-hide tab visible when nothing is due, and a floated window holding its cards.

Right now `readData` creates this window's handle when it is missing and then starts `loadWiedervorlagen` on a worker thread. That thread marshals its `doLayout` and `addWVorlage` calls through `this.Invoke`. It calls `doLayout(false)` first, then `addWVorlage` once per row, then `doLayout(true)`. The hiding branch of `doLayout` stores the current `DockState` in `DS` before it sets Hidden. The showing branch restores `DS`, makes the float window visible again, and calls `Show()` only when `panScroll` holds controls.

I see two problems. First, the handle that `readData` forces on a window that is still hidden on first start is created outside the dock panel's windows. That handle probably lives on as a top-level window of its own, so the cards end up in it and not in the float window. Second, `DS` is taken inside `doLayout(false)`. By then the main window has already hidden this window while the data loads, so the value saved is probably Hidden or Unknown and not the real saved state. The window then comes back as DockLeftAutoHide, not Float.

The fix has three parts. The worker thread marshals through `this.DockPanel.Invoke`, because the dock panel already has a handle, and the forced `CreateHandle` goes away. `DS` is captured in `readData`, before the hide, and `doLayout(false)` no longer overwrites it. With no reminders, `Show()` is still skipped, but when `this.Pane` is not null I call `Pane.PerformLayout()`, since an auto-hidden pane only gets its tab back from its own layout.

I thought about keeping `CreateHandle` and moving the window into the panel afterwards, but the extra top-level window would still be a risk. Invoking through the panel avoids it. I still need to check that `DockPanel` is assigned and has a handle every time `readData` runs. `Pane` can be null, so I guard for it. The floating case still depends on the existing `FloatPane`/`FloatWindow` checks. The comments in `readData` and `doLayout` have to be updated to match.

The test should cover two cases. First, a start with no due reminder must leave the window in DockLeftAutoHide with `Pane.IsHidden` false. Second, a start after Standardansicht has floated the window and the toolbar has hidden it, with one reminder due, must come back as Float. The first card's screen point must lie inside the float window's bounds.